The control that switches a page between its loading, error and success content is called MelreVel, which says nothing about what it does. Give it a name that describes its role, and update every page that builds one so the code reads clearly and still compiles.

Right now IraLandingPage creates a MelreVel. It binds MelreVel.CurrentStateProperty to "FetchPageDataLayoutState", sets LoadingViewProperty to a SkeletonGenericView and ErrorViewProperty to the result of CreateErrorView(), and then sets SuccessViewProperty to the vertical ScrollView that wraps the root grid. The name is unclear, and anyone reading these pages has to look it up. StateView matches what the control does: it chooses one of several views based on a bound state. It also matches the shape of its bindable properties.

This is a pure rename, so behaviour stays the same. The binding path and the views assigned to each slot keep their current values. The class and its static property fields in GalraFen.Core.Controls have to change. So does every consumer, including pages that use the fully qualified global::GalraFen.Core.Controls name, such as TextMeCodePage. XAML references probably need a look too. I won't keep a type alias for the old name; one consistent name is clearer. A build with no unresolved references is the main check. A UI test could confirm that the loading, error and success content still switches on FetchPageDataLayoutState.